The boss misbehaves in a few places. A perfect attack from the front does not send it into its knock-back state. Its back-shoot reshoot interval and its escape duration do not reliably follow the configured values. It should react to perfect attacks and respect those tuned timings.

When a perfect attack lands from the front, the damage handler asks the state machine for "PerfectAttackBackState". That name probably doesn't match any registered state, so the transition fails or does nothing. The regular back state is the intended reaction, so I'll point the call at "BackState" and keep the true flag. I still need to confirm that "BackState" is the name that is actually registered.

The back-shoot state and the escape state both call timer.Reset() in OnEnter, but neither builds its timer there. The timer is probably never set up, or it is made once with whatever value existed at construction. If so, it can be null or ignore later tuning of owner.backShootConfig.bulletReshootSpan or owner.escapeTime. I'll create a fresh Timer from the current config value on each entry, just before the existing Reset. Any field-level initialisation that becomes redundant should be checked. Tests should cover three things: a front perfect attack ends in the back state, re-entering escape lasts escapeTime, and reshoots follow bulletReshootSpan.